Across the data-access classes, each stored-procedure call builds its command name from the schema part of the table name, and that value passes through conversions that do nothing. The same happens to a few values that are already strings, such as the `ccode` used in the mutation delete condition. This noise is copied into every insert, update, select and delete helper. It makes the code harder to read and suggests the values might not be strings. I want these redundant conversions gone everywhere they occur, with no change to the procedure names, parameters or conditions that reach the database.

Every helper here follows the same pattern. It takes a `TableName` such as `schema.table`, splits it on '.', takes element 0 and calls `.ToString()` on it. It then appends a suffix like ".sp_insert", ".sp_insert_em", ".sp_update_em", ".sp_delete_em" or ".sp_select", and uses that either as `dbCommand.CommandText` or as the argument to `db.SetCommandText`. `Split` returns a string array, so element 0 is already a string and `.ToString()` just returns the same instance. The delete helper also wraps `ccode` in `Convert.ToString` before passing it to `SqlLiteral`.

Removing the `.ToString()` calls cannot change behaviour. `String.Split` always returns at least one element and never yields null elements. If `TableName` has no dot, element 0 is the whole name, exactly as before. If `TableName` is null, the `Split` call itself throws before `.ToString()` is ever reached, so the failure mode stays the same. String concatenation with `+` produces the same command text either way.

The `ccode` case needs a little more care. Dropping `Convert.ToString` only compiles if `ccode` is a string, or if `SqlLiteral` accepts whatever type it is. I'm fairly sure it is declared as a string, and I need to confirm that. If it is, `Convert.ToString(string)` returns its argument unchanged, including null, so `SqlLiteral` sees exactly the same value. The `Convert.ToInt32(mutno)` next to it is a real conversion, and I'm leaving it alone.

I could also pull the "schema prefix plus procedure name" expression into a shared helper, since it repeats in every method of several classes. That would be a larger refactor and would touch call sites in ways reviewers would have to check one by one. The goal here is only to drop no-op conversions while keeping each line recognisably the same. So I'm editing the expressions in place and leaving the structure as it is.

The same pattern exists in the sibling data-access files, so I'm applying the change there too. That covers the update, insert, insert_em and select helpers built on `DataBaseHandler` and `dbhandler`, and the `funReturnSingleValue` overloads. The date-reformatting helper also returns `Convert.ToString` of a value that is already a string, in both its try branch and its catch fallback, and gets the same treatment. I still need to search the rest of the project for other `.Split('.')[0].ToString()` occurrences, so the codebase ends up consistent rather than half-converted.

A test should pin down that the command text is unchanged. For a `TableName` like "abc.table", the command should be "abc.sp_insert_em", "abc.sp_delete_em", and so on. For a name with no dot, the whole name should be used as the prefix. The `@para_table_name` parameter should still carry the full original `TableName`. For the delete helper, `@para_condition_column` should still be built as "ccode=" plus the `SqlLiteral` of `ccode`, then " and mut_no=" and the integer. The date helper should still return the swapped date on success and the input string on failure.